The Initialize-* model cmdlets, including Initialize-ChildTier0DeploymentMap, declare their verb through the wrong PowerShell verb group. This probably stops the SDK module from building. The cmdlets should compile and keep their exact Initialize-<Model> names, so existing scripts keep working.

The Cmdlet attribute on InitializeChildTier0DeploymentMap takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not the common group. So VerbsCommon.Initialize probably does not resolve and the attribute fails to compile. The same mistake appears across the generated Initialize-* cmdlets: ChildTier0RouteMap, ChildTier0Interface, FirstNSampling, StatItem, StaticRoutes and others.

The fix is to reference VerbsData.Initialize. I prefer that to a literal "Initialize" string because it keeps the approved-verb constant and matches how the other attributes are written. The noun, ConfirmImpact.None and OutputType stay as they are. The cmdlet name should still come out as Initialize-ChildTier0DeploymentMap, and no parameter handling changes. Some sibling files also carry unused Helpers and Parameter aliases that can be dropped. This file's imports still need a look, and the generator template probably needs the same correction. A test should confirm the module builds, that Get-Command finds Initialize-ChildTier0DeploymentMap, and that import reports no unapproved-verb warning.